Some live-talking message contracts have the wrong shape. In two classes, TerminalIntegerRoomId is declared as a string, while the sibling IntegerRoomId is already an int. The OnlineMembers list in TrainningLiveChatResult also uses a per-item tag that does not follow the naming used by other list members. Clients need these fields to match the protocol so room IDs and online-member lists serialize and deserialize correctly.

Right now TerminalIntegerRoomId is a string in two LiveTalking message classes, even though IntegerRoomId next to it is an int. Anyone reading these messages gets a numeric room id as text, and the declared type does not match what the name says. I'm changing both declarations to int so they agree with IntegerRoomId. The LiveVideo messages are getting the same treatment in this round, so the types will be consistent across modules. Callers that currently parse or compare the string will probably break at compile time, so I need to look through the callers and fix them. If old payloads send this field as text, conversion between old and new data also needs a look.

For OnlineMembers, the list attribute pairs LiveTalkingTagId.OnlineMembers with LiveTalkingTagId.OnlineMember as the per-item tag. Elsewhere the item tags are being renamed to the "<ListName>Item" form, so this one moves to OnlineMembersItem. That means LiveTalkingTagId needs that member, and I should check whether OnlineMember is still referenced anywhere. Tests should round-trip TrainningLiveChatResult with several online members, and also round-trip both classes with a nonzero TerminalIntegerRoomId to confirm it comes back as the same int.